The attribute tables that build the instrument attributes wrap many default values in casts that do nothing: (int)1, (int)1000, (bool)false, (string)"0", and in places (long) on the id or a parenthesised (double)(1e-06). The casts make long lines harder to scan. They also hide the few casts that really matter, such as (double)0 on Real64 entries. I want these tables to drop every cast that does not change a value's type. Each attribute must keep exactly the same id, default value, boxed runtime type, command and options as today.

In this file, most cases of the switch build an IVINET.Internal.Attr from an id, a display name, an AttrDataType, an AttrAccess and a default value, then fill in Command and InstrOptions. Most defaults carry a cast to the type they already have. The Int32 selectors pass (int)1, (int)1000 and (int)1001. The synchronization state passes (string)"0". The cell ID passes (int)0. The Boolean limit checks at offsets 90 to 92 and 96 to 99 pass (bool)false. In every one of these the literal already has that type, so the cast adds nothing to the compiled value.

The casts are not harmful, but they cost something. A reader has to ask whether each one changes anything, and nearly all of them do not. That noise hides the spots where a cast does matter. The default argument is probably typed as object, and the boxed runtime type has to agree with the declared AttrDataType. If that holds, (double)0 on a Real64 entry is load-bearing, because a bare 0 would box as an int. So I don't want to remove casts across the board. The rule I follow is narrower: drop a cast only when the literal's own type already equals the cast's target.

Under that rule, 1, 1000, 1001 and 0 stay int, false stays bool, and "0" stays string. In the sibling tables, 1e-06 with its parentheses removed is still a double. The (long) before ids such as 5200 can go if the id parameter is long, since an int literal widens to long implicitly. That is worth a quick check against the constructor signature. The sibling table that keeps (double)0 and (double)1000000 on Real64 entries must keep them; there the cast is the whole point. The entries here that pass null for their Real64 readings have no cast and stay as they are. So do the value-less AttrDataType.None entries and the enum-typed entries, which use a different overload.

The comments around these cases matter to me. Some call out that case 5 defaults to 1000 and case 6 to 1001, unlike the neighbouring selectors. Another says the synchronization state default is the text "0" and not a number. These distinctions have to survive intact. I only touch the cast tokens, never the literals. The (string) cast in particular must not tempt anyone into changing "0" to 0.

The same cleanup applies to the other attribute tables that follow this pattern, so they stay consistent. That covers the phase-noise table with its (bool) defaults, the OFDM VSA table with its (long) ids, and the pulse table with its (int)(1), (double)(1e-06) and (bool)(true). Because the compiler gives the same constants either way, no caller or command template needs to change. The placeholder tokens such as {cc} and {NR5GFrame} are not touched.

A test should pin down the boxed runtime type and the value of each default for a sample of attributes:
- Int32 entries give an int equal to 1, 1000 or 1001 where expected.
- Case 10 gives the string "0".
- Case 11 gives int 0.
- The Boolean limit checks give bool false.
- A Real64 entry that keeps its double cast still gives a double.

A stronger form walks every id in the range and asserts that each non-null default's runtime type matches its AttrDataType. That would catch a future slip where someone removes a cast that mattered.